The selection screen's script is hard to read because of meaningless or misspelled names. There are fields spelled "GorldAniTween" and "couontTime", and several locals called just "a" or "temp". Worst, the boolean parameter on the gold and diamond refresh methods is called "a", so callers cannot tell what it does: it suppresses the gold popup effect and shortens the count-up animation. Please give these names clear, correctly spelled ones so the code explains itself. Behaviour must stay exactly the same, and existing callers of the refresh methods must keep compiling.

The screen code works, but its names hide its intent. `GorldAniTween` holds the DOTween counter that animates the gold label. `couontTime` is that tween's duration: it is 3 normally and 0.5 when the flag is set. `FreshCoinsShow(int count, bool a)` and `FreshDiamondShow(int count, bool a)` both use `a` to decide whether to skip `ShowUI("GoldView")` and `StartEffect`. So `a` really means "update quietly, without the popup effect". Elsewhere `a` stands for two different things: in the tab-switching block it is the panel GameObject whose sibling index is raised to 3, and in `TaskHit` it is the result of `TaskMananger.GetIsFinish()`. In `ComputeOldLevel`, `tempList` is the stage reward list and `temp` is the medal value for a level.

I plan a rename only, with no logic change. The fields become `GoldAniTween` and `countTime`. The panel locals become `panel`. The task flag becomes `isFinish`. The refresh parameter becomes `quiet`. The reward loop uses `rewards` and `medal`. I considered adding an XML doc line for the parameter, or splitting each refresh method into a quiet overload and a loud one. Splitting would change the public surface and force edits at every call site. Renaming the parameter keeps the signature and the positional call shape identical.

The risky part is the parameter rename. Positional calls such as `FreshCoinsShow(x, true)` are unaffected. A call using the named argument `a: true` would stop compiling, so I still need to search the project for named-argument uses of these two methods before settling on this. The two fields carry no access modifier, so they are private and cannot be referenced from other classes. Neither is serialized by Unity either: a DOTween `Tween` is not serializable, and a private float without `[SerializeField]` is not. Renaming them therefore loses no inspector data. The locals are scoped to their blocks, and both `panel` declarations live in separate `if` blocks, so reusing the name does not clash.

I am deliberately leaving some odd names alone. `TaskMananger` is a class name defined elsewhere, and `Sliver` is a property on the reward entries. Changing either reaches beyond this file, so that belongs in a separate pass. The stray `aaa` field and the repeated `GetUI<...>()` lookups could also be tidied later, but mixing that in would make this pure rename harder to verify.

Every rename must cover all uses inside the file. `countTime` is set in both branches of the `quiet` check and read as the `DOTween.To` duration. `GoldAniTween` is killed, reassigned and given `OnUpdate`. `isFinish` is read both for the red-dot shake and for the index-0 alpha. `rewards[i]` feeds Gold, Sliver, Copper and Skill, while `medal` is compared against 1, 2 and 3. Missing one spot would be a compile error rather than a silent bug, which makes the change easy to check.

For verification the behaviour should match exactly. `FreshCoinsShow(n)` should still animate over 3 seconds and show the GoldView effect. `FreshCoinsShow(n, true)` should animate over 0.5 seconds with no popup. `FreshDiamondShow` with `quiet` true should skip the effect. `TaskHit` should still set the red dot's alpha from the finish flag. `ComputeOldLevel` should sum the same gold and talent totals for a given medal array. A quick edit-mode test of the reward summation, plus a manual check of the gold popup in both modes, would pin this down.